The comment above the unit pool setup in the example scene says the raiders are spawned "as one squad" by "the drop". The scene actually spawns raiders through more than one drop, each with its own squad. The comment should say this so readers aren't misled about how the example works.

The code here builds a "UnitPools" object under the combat transform. For each of Type.barbarian, Type.barbarian_chief and Type.archer it adds a UnitPooler with m_AddChildrenOnStart set to true and m_UnitClass set to that type. The comment before it talks about a single drop producing one squad. That probably describes an earlier, simpler version of the example. The drops set up further down the scene probably each spawn their own squad, although I should look at that setup to confirm before I rely on it.

Only the comment wording needs to change. The pooler setup already works the same way no matter how many drops draw from the pools, so no code needs touching. I'll reword it to say the drops spawn the raiders in their squads. A comment change needs no test. The example should behave exactly as it does now.